The RoundLeg entity in the data layer no longer matches its database table. The table has columns for a leg description, a link to a Leg, free-text notes and an ordering value. Those columns cannot be read or written through the entity today. It also has no way to reach the Leg it refers to, or the Collections recorded against it. ScheduleLeg and other entities are being brought in line with the current schema at the same time. RoundLeg should expose the same data, so round legs can be shown in order, labelled, annotated, and followed to their legs and collections without hand-written queries.

Right now RoundLeg maps its Id and carries an EntityRef to its Round, with the usual PropertyChanging and PropertyChanged plumbing, and not much more. The table has grown since then. There are LegDescription and Notes text columns, a nullable LegId foreign key to Leg, and a nullable Order integer. Collection rows also carry a RoundLegId that points back at a round leg. LINQ to SQL only sees what the entity maps, so none of this can be queried or persisted through the DataContext. Code that needs it has to go around the model.

I'll extend the entity in the same style as the rest of the model rather than write a separate query or a partial class with ad hoc members. ScheduleLeg is being given the same LegDescription, Notes and Leg association in this pass. Keeping RoundLeg shaped the same way means the two leg types can be handled alike. The column attributes follow the existing conventions: NVarChar(MAX) for the text fields, Int for LegId and Order, both nullable, and UpdateCheck.Never on all of them like the Id column.

The Leg association has to be a proper foreign-key EntityRef named "Leg_RoundLeg" with ThisKey LegId and OtherKey Id. Its setter keeps _LegId in sync: value.Id when a Leg is assigned, and default(Nullable<int>) when it is cleared. The LegId setter has to guard against a conflicting change. If _Leg already has a loaded or assigned value, setting LegId directly throws ForeignKeyReferenceAlreadyHasValueException instead of silently disagreeing with the entity reference. That is the standard pattern and matches what ScheduleLeg's LegId setter now does. I won't add back-sync into a Leg.RoundLegs collection from this setter. Whether Leg has such a set still needs a look, and the setter here only touches the reference and the key.

For Collections I'll add an EntitySet<Collection> under the association "RoundLeg_Collection", with ThisKey Id and OtherKey RoundLegId. It is created in the constructor with attach and detach callbacks. Attach raises PropertyChanging and sets entity.RoundLeg to this. Detach raises PropertyChanging and sets it to null. The setter uses Assign. This only works if Collection maps RoundLegId and has a RoundLeg property whose setter maintains the reverse side. I need to confirm that on Collection, because the generated callbacks depend on it. Leg likewise needs an Id key, and probably a RoundLegs set if the designer generates one.

Edge cases: LegId and Order are nullable, so a round leg without a leg or an order stays valid. Legs with a null Order need a deliberate place when sorting. Clearing Leg must null LegId rather than leave a stale key. Constructing a RoundLeg must leave _Leg and _Round unassigned, so that setting LegId on a fresh entity is allowed.

A test should check several things. Round-tripping a RoundLeg persists and reloads LegDescription, Notes, Order and LegId. Assigning Leg sets LegId, and assigning null clears it. Setting LegId after Leg has been assigned throws ForeignKeyReferenceAlreadyHasValueException. Adding a Collection to RoundLeg.Collections sets that collection's RoundLeg, and removing it nulls it.